The PIM client code still uses the old ZenraNor namespace root, both in its own namespaces and in the references it makes to the client libraries and shared DTOs. Those libraries are moving to the FireDB root, so every view needs to follow. This includes the inventory dashboard, which combines inventory counts with the personal procurement dashboard. Until the views match, the client projects won't compile against the renamed libraries. The screens should behave exactly as they do today, with only the namespace identity changed so the product carries one consistent name.

The dashboard view lives in ZenraNor.PIM.Views. It imports ZenraNor.PIM.Controls, ZenraNor.PIM.Navigation, ZenraNor.Client.Inventory.ViewModels and ZenraNor.Client.Procurement.Repositories. It also names several DTO types by their full name without a using: the personal field is typed ZenraNor.Shared.DTOs.Procurement.PimPersonalDashboardDto. The two empty fallback arrays in the tasks and cases loops use ZenraNor.Shared.DTOs.Platform.UserTaskDto and ZenraNor.Shared.DTOs.Procurement.PimInvolvedCaseDto.

The need comes from the rename of the whole solution to the FireDB root. The sibling views change the same way: the stock and article list views, the procurement detail and template views, and InventoryViewBase, whose Workspace field is typed with a fully qualified name. Once the referenced assemblies declare FireDB namespaces, every ZenraNor reference in this file stops resolving.

I will rename the usings, the file-scoped namespace, and each fully qualified type name to the FireDB root. I will leave the names written out in full rather than adding usings for the DTO namespaces. Keeping the file's shape the same makes the change a pure rename and keeps it easy to review. Adding a using for the DTO namespaces could also bring ambiguous names into a file that already aliases MAUI types as MC and SC.

The inline fully qualified names are the real edge case. A search that only looks at using lines would miss them. Examples are the personal field, the Array.Empty<T> fallbacks, and similar ones in other files, such as the ProcurementClientException check in the detail view and InventoryWorkspaceLayout in the base class. The logic itself must not change. The dashboard still takes the first eight tasks. It still shows the open count, or 0 when there is no personal dashboard. Task buttons still only navigate when the resource id parses as a Guid, and the German empty-state texts stay as they are.

Other parts have to change with this file. The client libraries and the shared DTO assembly need to declare the FireDB namespaces. XAML xmlns mappings, DI registrations and any reflection or string-based type lookups probably need a check too. Some sibling files also drop usings that are no longer needed, such as ZenraNor.PIM.ViewModels and the procurement Models namespace. The article and asset list views move from Sort and SortDir to SortBy and Direction. That means the query record parameters were probably renamed in the client library as well, and the callers must match. I should also search the repository for any ZenraNor text that remains, including in comments and resource keys.

As for tests, the main check is that the solution builds with no remaining ZenraNor references. A test that resolves InventoryDashboardView and ProcurementResourceDetailView through the DI container would catch broken registrations. A rendering test with a null personal dashboard should still show "Meine Aufgaben (0)" and both empty states. A test with a task whose ResourceId is not a valid Guid should confirm that clicking it does not navigate.